Reopening the nursery menu leaves the two sheep slots with the backgrounds from the last use, even though their icons are cleared. Buying an item with cash also advances "buy item" quests directly at that spot, so progress is probably counted twice.

The reset in NurseryMenu sets both sheepIcons sprites to null and hides the heart icon and time label. It never touches the backgrounds array, so each slot keeps whatever background it last showed. The fix is to set backgrounds[0] and backgrounds[1] to emptyBGSprite alongside the icon reset, so an empty slot looks empty. The SheepPicker is also being changed to drop its selection and disable the enter button when it clears its cells, so stale UI state goes away on both sides.

In the cash purchase branch, the code calls AddCash(-cash), then QuestManager.Notify with QuestRequirement_BuyItem, then FinishPurchasing. I believe FinishPurchasing, or the granting path it leads to, already reports the purchase to the quest manager, but that still needs checking. I will remove the direct notify rather than keep two sources of credit. A test should show that one cash purchase advances a buy-item quest by exactly one, and that a reset menu shows emptyBGSprite in both slots.